The device integration tests cover ObdeNo, NewSkyNode, PTT and RC6000AS units, but not the original SkyNode family. Nothing checks that a SkyNode unit is identified and given the right connection manager and view model, or that it disconnects cleanly. Its phone service is not tested at all: dialling, hanging up and answering an incoming call can break without any test failing. I want the original SkyNode covered in the family identification test, and a test that drives a full call cycle through the view model's phone service against a simulated unit.

The theory IdentifiesEachFamilyAndDisconnects currently picks a test stream from the unit string. ObdeNo, NewSkyNode and PTT each get their own stream, and anything else falls through to RC6000ASTestStream. Each InlineData row supplies the expected device type, connection manager name and view model name. The plain SkyNode family has no row. A SkyNode row added without its own stream branch would quietly fall through to the RC6000AS stream and test the wrong thing, so the selection chain needs an explicit SkyNode branch ahead of the others.

The simulated SkyNode unit, SkyNodeTestStream, probably lives in the Calvarex.Stubs namespace, so the test file needs that using. I am assuming the stub exposes a settable CallState, a LastDialled property, and enough protocol to answer identification. That still needs a check against the stub before I rely on it. The expected names "SkyNodeConnectionManager" and "SkyNodeViewModel" also need confirming against what the factory actually produces.

For the phone service I want a separate fact, because it needs a SkyNodeViewModel cast and a multi-step flow that does not fit the theory. The flow opens the unit, dials "5551234" through vm.PhoneService and waits until the stub reports CONNECTED and vm.Phone.UIBusy is false. Waiting only on the stub's state could race the UI flag. It then asserts the number with a leading "+", both on the stub's LastDialled and on vm.Phone.DialedPhoneNumber. This pins down the formatting the service applies, so a change to that prefixing would show up here.

Hang-up comes next. The test waits for IDLE on the stub and an empty DialedPhoneNumber, which checks that the view model clears its state and not just the device. For answering, I set the stub's CallState to RINGING by hand to simulate an incoming call, call AnswerCall, and again wait for CONNECTED with UIBusy cleared. The test ends with DisconnectDevice, as the existing tests do, so no connection stays open. The tests use the existing WaitFor helper and not fixed sleeps, which keeps them tolerant of the asynchronous command round trip.